Several local variables in the scroll and networking code have meaningless names like `num`, `num1`, `array`, `o` and `retId`. Readers have to trace every use to learn what each one holds, and in the port code `retId` means different things in different places. Please give these locals descriptive names so the code reads clearly. Behaviour, signatures and public names must stay exactly as they are.

In UIRecycleScroll, `LuaReload` loops over the Lua table with a loop variable `o` and collects each converted value into a list called `array`, which it then passes to `Reload`. I'll rename them to `pair` and `types` to match what they hold. The method after it counts leading items until their summed size reaches the viewport. There `num` is the item count and `num1` is the running length along the scroll direction, so I'll call them `count` and `filledLength`. The comment above the loop already states the behaviour: spacing is ignored and the last item may overhang. I'll keep that comment as it is. The branching on `m_direction`, the `<` comparison against the viewport size and the early `break` also stay the same.

In NetCenter, `retId` is used for a random index in one branch and for a parsed port in the other, and `SwitchPort` uses it again for the port it returns. I'll rename these to `index`, `port` and `nextPort`. `SwitchPort` already declares its own `index`, but that method is separate, so there's no conflict. This is a rename of locals only. Existing tests should pass unchanged: the viewport-300, items-100 example should still give 3, and `SwitchPort` should still return the next port, or `ports[0]` when the port it finds is the last one.